The generated XmlToDataSet mapping code (the MappingMapToExcel_file_5 and MappingMapToExcel_file_6 partial classes and their helper sequence classes) refers to its runtime support types under the namespace Dalnezo. The runtime library the project builds against exposes these types under Altova, so the code does not compile as it stands. The mapping code should resolve every runtime type (TraceProvider, QName, IMFNode, IMFEnumerator, the Core functions) against Altova so the project builds again. The mapping's behaviour and the XML it produces should stay exactly the same.

In this file, MappingMapToExcel_file_5 imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce and derives from Dalnezo.TraceProvider. Each of seq254_seq_, seq256_seq_, seq258_seq_, seq260_seq_ and seq262_seq_ stores a Dalnezo.Types.QName field next to two IMFNode fields, and takes that QName in its constructor. The partial seq264_seq_ part here declares the same three fields. Everything else in these classes is enumerator plumbing and does not name the namespace.

The failure is a naming problem, not a logic problem. The runtime assembly the project references provides TraceProvider, Types.QName, Mapforce.IMFNode and Functions.Core under Altova, so every Dalnezo-qualified name and using directive fails to resolve. Nothing in the mapping depends on the namespace spelling beyond type lookup. Changing each Dalnezo prefix to Altova should restore the build and leave runtime behaviour unchanged.

I could try a using alias or a small forwarding namespace called Dalnezo instead of editing the generated files. An alias is declared per file, though. It would still have to go into every file, and the base-class clauses and the fully qualified names in method bodies would have to stay consistent with it. A forwarding namespace would mean copying or wrapping the runtime types. That adds a second TraceProvider and a second QName that other code could confuse with the real ones. A direct rename is simpler, and the resulting code states plainly which library it uses.

The classes are partial, and that sets the scope. C# requires every part of a partial class that names a base type to name the same one. If this part says Altova.TraceProvider and another part of MappingMapToExcel_file_5 still says Dalnezo.TraceProvider, the build fails on conflicting bases. The same applies to MappingMapToExcel_file_6, but not to nested partials such as seq264_seq_ and seq232_join's Enumerator, which list only interfaces. The constructor for seq264_seq_ probably lives in another part and takes a QName, and its parameter type has to match the field type declared here. So the rename has to cover every part of both mapping classes together. That includes the bodies that call Dalnezo.Functions.Core.CreateAttribute, CreateElement, FilterElements, First and Exists, the casts to Dalnezo.Mapforce.IMFNode, and the classes that implement Dalnezo.Mapforce.IMFEnumerator.

A few things must stay untouched. The element namespace URIs passed to CreateQName are XML data, not C# namespaces, so they stay as they are. The same goes for the local names such as "Business", "NatOfBus" and "PartA_GEN2For6", and for the boxed value "NatureOfBusiness". The comments describing state transitions do not mention the namespace, so they need no edits. I should replace whole identifier segments only, so that nothing else containing that character run gets altered. Files I have not opened may still carry Dalnezo references, including other generated mapping parts and any project or assembly reference settings. Those still need a look, and a project-wide search for the old name should come back empty when I am done.

The first test is a clean build with no unresolved type or conflicting-base errors across all parts of both partial classes. Beyond that, I want a regression check that runs the XmlToDataSet mapping on a representative Corpmaster input. It should confirm that the header attribute, the "Code" header row and one row per Business element still come out, and that inputs missing the expected parent elements still yield no data rows. Together these pin down that only type resolution changed and the mapping's output is the same.